The events test class still carries the labels J19, J20 and J21 in its summary, in its section comments and as prefixes on three test method names. These codes mean nothing to someone reading the tests now, and they clutter the test names that appear in runner output. Drop the codes so the class describes challenge levels, live events and daily quests in plain words, and the test names read as behaviour descriptions only. No test behaviour should change. The renames only need to stay consistent wherever those names are referenced.

Today EventsTests opens with a summary that lists challenge levels as J19, live events as J20 and daily quests as J21. The same codes mark the three section comments above EnterChallenge, StartWithEvent and the Quests property. They also prefix three Fact methods: J19_TheIntroShowsTheTargetStartLevelStartsTheClockAndMakingTheTargetWinsTheReward, J20_LoadingBuildsTheEventItsEntryModalChargesEnergyAndTheEventLevelShowsTheTimedOffer and J21_TheShipBringsAQuestItsModalTakesTheCampsItemsAndTheRewardIsARucksack. Other test methods in the class carry no such prefix. The codes add nothing the surrounding names do not already say, so the naming is also inconsistent within the class.

I want a plain textual cleanup. I will remove the parenthesised codes from the summary and turn the section comments into "Challenge levels", "Live events" and "Daily quests". I will strip the prefix and underscore from the three method names and keep the rest of each name as it is. I will not rename every test into some new scheme, because the descriptive part of each name is already good. I will not replace the codes with nested classes or traits either, since that would reorganise the file for no gain. Method bodies, helpers and constants such as k_challenge stay untouched.

Xunit discovers tests by the Fact attribute, so renaming is harmless to discovery. I still need to check whether any filter, CI script or documentation refers to these tests by their old names or by the J19 to J21 codes. Related files are probably being cleaned the same way, so I will search the project for the leftover codes. No new test is needed. The existing suite should run with the same count and the same results, and only the three names change.